Many of our test classes each repeat the same temporary-folder setup and cleanup: a GUID-named folder under the temp path, created in the constructor and deleted in Dispose. That duplication should go, leaving one shared way for tests to get a fresh, empty working folder that is removed after each test.

NetCDFToBilTests implements IDisposable by hand. It builds a private read-only dir under Path.GetTempPath() with an "nc2bil_" prefix and a GUID, creates it in Sub New, and deletes it recursively in Dispose. The other test classes, such as BilToNetCDFTests, AlgebraTests and ProjectionTests, copy the same pattern with different prefixes. ColourTableTests differs: it creates the folder lazily in WriteTable and checks Directory.Exists before deleting it. I want one MustInherit base class, TempDirTest, in the module that holds TestGrids. It will expose a protected read-only dir set from NewTempDir() and delete dir in Dispose. I'm choosing a base class over a helper the tests would call, because xUnit makes a new instance for each test and calls Dispose on it, so inheritance gives per-test setup and cleanup with no extra code in each class.

For this class, the class header becomes "Inherits TempDirTest" and the field, constructor and Dispose go. The helpers already use the name dir, so the protected field has to keep that name. NewTempDir probably already creates the folder, but I should check that, because ColourTableTests will also stop creating its folder itself and the unconditional Directory.Delete in the base class needs the folder to exist. A quick test should confirm that dir exists and is empty at the start of each test, and that the existing NetCDF round-trip tests still pass.